The block puzzle scene's summary tells test writers how a drag moves a piece, but it leaves out two things: a drag has to begin on one of the piece's own cells, and the board view lifts the piece as well as catching up with the pointer. Anyone scripting drags from the current wording can aim badly and see pieces land on the wrong cells. The summary should state this plainly. The menu-screen buttons and labels should also be set up together, so the scene reads in screen order.

The summary now says that a dragged piece's bottom-left cell lands on the cell nearest to where it started, plus 0.95 of the pointer's move, plus half a cell up. It credits this to BlockPuzzleBoardView catching up over the ten frames. That reads as if the pointer could start anywhere. It never says the press has to hit one of the piece's cells to pick it up. It also puts the half-cell rise down to catch-up when it is really the lift. I want the text to say the drag starts on a piece's cell, to measure the landing from where the piece was, and to name both the lift and the catch-up. The arithmetic stays as it is: 0.95 of the move, half a cell up, ten frames. Only where the drag starts and what the arithmetic is credited to change.

In the setup, ClearBtn and TxtStatsBestScore are both built on the menu container, yet they come after the ConfirmPlay and GameOver popup objects. I'll move them up next to ArcadePlayBtn so each parent's children are built together. Within the menu container they are still created in the same order after ArcadePlayBtn, and the popup objects have other parents. So the sibling order under each parent should not change, and the move is probably purely about readability. It's worth checking that nothing depends on the order in which objects are created across different parents.

I'm changing nothing else in this file. The existing scene tests should pass as they are. A test worth keeping drags from a point on one of a tray piece's cells at 0.6 scale and asserts the landing cell the summary predicts. That pins the documented rule to the real behaviour.